The constructor of the points dialog view model reads its starting values from the application settings through a local named `kombiDefault`. That name suggests the object holds only the "Kombi" bonus defaults, but it also supplies the landing points and the Kombi factor. The name is misleading when someone reads or extends the dialog. It should be renamed so it plainly says it is the general settings object. Behaviour must not change.

In the `PointsDialogVm` constructor, the code takes `Properties.Settings.Default` into a local called `kombiDefault`. It then reads `LandingPoints1` through `LandingPoints6`, `KombiFactor`, and the ten Kombi bonus values from it. The bonus values go to `ReloadBonusItems`. Only some of those reads are Kombi-related. The name implies the object is a Kombi-specific default set, which is confusing next to the landing-point assignments. The local is really just an alias for the application settings singleton, so `settings` describes it best.

I could drop the local and write `Properties.Settings.Default` at every use. That repeats a long qualifier about seventeen times and makes the `ReloadBonusItems` call harder to read. A short, accurate local name keeps the constructor compact. The rename touches only the declaration and its uses inside this constructor. The property names read from it, the order of arguments passed to `ReloadBonusItems`, and the following calls that load the quarter-final and semi-final matrices from `_kombiFinalMatrix` all stay exactly as they are.

Because this is a pure rename of a local, I expect no effect on other code. Other classes may use the same `kombiDefault` name for the settings object, so those places probably deserve a look for consistency. No new test is strictly needed. Any existing check that a freshly constructed dialog shows the stored landing points, factor and bonus values should still pass unchanged. That check is what confirms nothing was reordered by mistake.